The fuel readout never shows amber. When fuel is between 26 and 50 it should turn amber, between the green of a full tank and the red of a low one, but it looks plain yellow. Players lose that middle warning step.

The fuel block in MAIN colours BENZIN_TEXT's TextMesh by PLAYER_BENZIN: green above 50, amber for 26 to 50, red at 25 and below. Every branch builds its Color from 0–255 style numbers, but Unity's Color expects components from 0 to 1. For pure green and pure red this does no visible harm, because a 255 channel just saturates at full intensity. The amber branch, though, uses 255 for red and 200 for green, and both saturate to full, so the result is yellow. I'm rewriting only that branch with normalized values, (1, 0.78f, 0), since 200/255 is about 0.78. Switching to Color32 would work too, but alpha is 0.9f here, so plain floats fit better. Normalizing the green and red branches would be tidier, but I'm leaving them alone because they already render as intended.

The RaceTests loop checks the text colour at fuel values 51, 50, 26 and 25. Its expected values for 50 and 26 have to move from (255, 200) to (1, 0.78). The expected values for 51 and 25 stay as they are, because those branches don't change. Those four cases cover both edges of the amber band.